This ASN.1 CHOICE type in the DSRC namespace mishandles extension alternatives and emits the wrong element events. A decoded extension is always stored as alternative 4, whatever extension index came from the stream. Encoding sends the literal text "ElemName" instead of the real element name, and it never closes the element with an end event. Round-tripping and event listeners should see correct choice IDs and properly paired, correctly named events.

In Decode, the extension branch builds an Asn1OpenType and calls SetElement(4, openType). This hard-codes the choice index, even though the extension selection is turned into a choiceID by adding 4, according to the comment in Encode. So any extension past the first is stored under the wrong ID. When it is re-encoded, choiceID - 4 then gives the wrong extension number. The fix is to pass the choiceID that was actually computed. I won't derive the index anew from the open type, because choiceID already carries the right value.

In Encode, both the root branch and the extension branch call StartElement("ElemName", -1) with a string literal. They should use the ElemName member, which is probably the field or property the dispatcher is meant to get. The final call after the if/else is also StartElement when it should be EndElement. As written, every encode opens two elements and closes none, which would unbalance any listener that tracks nesting. I'll make that final call EndElement(ElemName, -1).

A test should decode an extension with a nonzero extension index, check that the stored choice ID matches, and re-encode to the same bytes. It should also check that the dispatcher receives one start and one matching end, both carrying the real element name.